The download task body in the Google Drive session is hard to read because of placeholder names. The region is labelled "MyCode", the existence check result is called "test", and the downloaded metadata is called "metax". The region and these locals should have names that say what they hold, so maintainers can follow the download flow without tracing each variable. Runtime behaviour must not change.

The task created for `downloader` wraps its body in a region labelled `MyCode`. Inside it, the result of `Provider.FileExistRemote(remoteOrigin).Result` is stored in a `var` called `test`, and the value returned by `DownloadFile(remoteOrigin, localDestination, true).GetAwaiter().GetResult()` is called `metax` before it is cast to `CloudMeta` and added to `meta`. None of these names tell a reader what the value is, so the flow of check, skip, download and record takes more effort to follow than it should.

I'll rename the region to `Download Task` at both the opening and closing directive. I'll rename `test` to `fileExists` and give it an explicit `bool` type, since `.Result` on the existence check is clearly boolean and it drives the `if`. I'll rename `metax` to `result`. I'm keeping `var` for `result` because its concrete type isn't spelled out here and it is cast right away. `result` doesn't appear to clash with anything else in the lambda, but I'll check the surrounding scope for shadowing. The cancellation checks, the `GetAwaiter().GetResult()` call chosen for unwrapped cancellation, and the null check stay exactly as they are. All renames are local, so no other file needs updating. Existing download tests should pass unchanged, and no new test is needed.